In GameController.createNewAI, one integer local called nOldAiCount is reused as the index for three separate loops. The first loop destroys the existing AI objects. The second loop walks AILevelData.m_appearGroup to create new ones. The third loop, in the new-player tutorial branch, positions the AIs and assigns the gun, missile and fire lead AIs. The name suggests a count of old AIs, which it is only during the first loop, so the method reads as confusing. I'd like this variable renamed to something that reads as a plain loop index, with no change in behaviour.

Right now createNewAI declares nOldAiCount and resets it to zero before each of three loops. The first loop runs it up to aiCtrl.Count and destroys each gameObject, and then the list is cleared. The second loop runs it up to AILevelData.m_appearGroup.Count and uses m_appearGroup[nOldAiCount] - 1 to pick the aiGroup. In the tutorial branch, which runs when isOverNewPlayerLeadGun, isOverNewPlayerLeadMissile or isOverNewPlayerLeadFire equals 0, the third loop uses it to index aiCtrl. That loop sets y to 1, disables the controller, and assigns aiGunLead, aiMissileLead or aiFireLead. The variable is only ever a loop counter. Its name describes the first loop and is wrong for the other two, and that misleads anyone reading the lead-assignment logic.

I'll rename it to i everywhere in the method: the declaration, the three resets, the loop conditions and increments, and every index expression. Nothing else changes. The reset-then-for pattern suggests converting each loop to a for loop with its own scoped index. That would be slightly cleaner, but it touches the loop structure. Some part of the method between the second and third loops may also read the counter, and I should check that before scoping it per loop. Keeping one method-level index preserves the current shape exactly and keeps this a pure rename.

The main edge case is the code between the second loop and the tutorial block. If anything there uses nOldAiCount, for example its final value after the creation loop, the rename has to cover it too, or the build fails. I also need to check that no other local, parameter or field in this method is already named i, so the rename doesn't shadow or collide with one.

No other file references this local, so nothing outside the method changes. The semantics stay the same, so a test only needs to confirm unchanged behaviour. Calling createNewAI twice should leave aiCtrl with exactly one controller per entry in m_appearGroup, with the old objects destroyed. With a tutorial flag at 0, every AI should have y set to 1, and the expected lead field should be assigned.